Two small bugs in CUser need fixing. Every row it inserts with an @itfs_ID value gets the all-zero GUID instead of a unique identifier. Subscribing to an app newsletter also raises OnAppNewsletter labelled "check" rather than "add", so handlers can't tell a subscribe from a status check.

The command that sets @itfs_ID, with @itfs_itf_name set to "MyTSapi", fills the UniqueIdentifier parameter with New Guid(). In VB that is the empty structure, so every call sends 00000000-0000-0000-0000-000000000000. If that column is a key, the second insert probably collides, and in any case the rows can't be told apart. Guid.NewGuid() gives a fresh value each time, which is plainly what was meant. I'll still check whether anything reads that ID back, since it can no longer be predicted.

RunappNewsletterSubscription_Add already sends a=add to CallAPI_appNewsletter. Its RaiseEvent, though, passes "check", which looks copied from the check routine. The host form lists separate check, subscribe and unsubscribe items, so the label matters to whoever listens. It should be "add", with the result and response passed through as before. The sibling functions also need a look for the same slip. A test should confirm that two inserts get distinct non-empty IDs and that the add path raises OnAppNewsletter with "add".